The FOTA tool window still depends on the old WPF Toolkit DataGrid types and on the Gardavex.Project.ToolBar namespace. This keeps the project from building against the built-in WPF DataGrid. Both references should go, so that the window compiles and row selection in the inquiry list still works.

Today the SelectedCellsChanged handler on dataGridInquiriedList takes Microsoft.Windows.Controls.SelectedCellsChangedEventArgs, which comes from the WPF Toolkit. The file also has a using for Gardavex.Project.ToolBar. Once the grid is the framework's own DataGrid, its SelectedCellsChanged event raises System.Windows.Controls.SelectedCellsChangedEventArgs. A handler with the toolkit type will then not wire up from XAML. The fix is to change the parameter type only. The body reads CurrentItem as InquiryData and returns early when that is null, and it can stay as it is. I am dropping the ToolBar using because this file no longer needs it. I still need to check that nothing left in the file refers to a type from that namespace.

The sibling 153x window has the same handler and gets the same change. The XAML for both windows probably still declares the toolkit namespace, and I need to check that as well. A test should open the window, select a row in the inquiry list, and confirm the handler fires. It should also confirm that a selection with no current item does nothing.